The test level written for the content builder reports zero loaded items. The loading screen computes its progress by dividing by that count, so loading a level such as in the trial playthrough test breaks. The level should load and show progress without failing.

The Levels class writes a level as GameLevel.WriteLevel would, filling Stats with the world bounds, the physics centre and dimensions, and an empty LoadedCollectionsInfo. It never sets Stats.LoadedItemCount, so that count probably stays 0. 003 Loading_Component divides by this count to work out the progress it shows. With 0 that division either fails or gives a meaningless value. This now matters because the new trial test plays the demo's level and steps until the loading screen reports LoadingFinished.

I'll set LoadedItemCount to 1 in the builder. A guard inside Loading_Component would mean changing game code just to suit a generated test level, so I'd rather keep the fix in the content. The count of 1 does not match a real item, so I'll note in the class summary why it is 1 and not 0. That keeps a later reader from "fixing" it back to zero. A test should pin down that the level reaches LoadingFinished and moves past the loading screen.